Winning the forest battle in the battle tests should also cover the medal of valor that the forest's node now grants for a single win. Today nothing checks this flow. The medal's form should open after the win and show its gold reward. Its close button should stay disabled until a reward is picked. The wolves chosen from the offered units should join the army, the node should count as a valor node, and the medal's gold should be included in the hero's final money. This protects a reward path players hit on their first win, including the form's text showing the right amount.

The forest-win test plays the battle on node 4, checks the result form's experience and gold texts, and calls BackToMap. It then compares the hero's money with the starting money plus the battle's gold summ. Once the forest node's data carries a medal of valor for one win, the medal form appears after the map returns and its gold is paid too. So the existing money check would fail unless the test walks through the medal and adds moneyRewardForValorMedal to the expected total. I am extending this test rather than writing a separate one. The medal only exists after a win, and a new test would have to replay the whole battle just to reach it.

The test waits until ValorMedalFormSmall is active and lets a few frames pass. It reads the medal info from Location.instance.getNodeDesc(4) so the expected values come from the same data the form uses. It asserts that addInfo contains the gold amount, which only works if the rich text fills in the form's "{key}" values after the form has taken its data. Formatting on add probably ran too early, so that text widget now defers formatting until it is read, measured or updated. Reading its Text should then give the filled value.

The test asserts that closeBtn is disabled before any choice. It clicks rewardBtn on the ValorMedalRewardWidget with index 1, then closes the form. The server answers asynchronously, so I poll with Play.Until until the active army has creature 102 in a stack of 2. Then isValorNode for the location and node 4 must be true. The data also has to change to add the forest's medal, and the test header comment should name it among the data used.